The training age-question row no longer builds, because the AgeScreenReason members it names no longer exist. The refused-photograph flag and the reason text shown to users must keep the same meanings and wording: under the refusal line, near the threshold, more than one face, no clear face. Otherwise the refusal screen breaks.

TrainingAgeQuestionRow sets IsUnderTheLine when the verdict is Refused and the reason is AgeScreenReason.TooYoung. ReasonFor switches on AdultNotClearlyClear, SeveralPeople and FaceNotClear to choose the sentence shown. The enum now names these reasons UnderTheRefusalLine, NearTheThreshold, MoreThanOneFace and NoClearFace, so every one of these references fails. The fix is a one-for-one rename. The user-facing sentences and the fallback about Calletec not being able to open the photograph stay word for word. The first branch is driven by the under-the-line case and keeps its "may show someone under 18" wording. I should confirm the new enum really has no member left over that would now silently land in the default arm and show the "could not open" sentence.

Other files are being moved onto renamed types in the same way, so this is part of a wider rename rather than a change in behaviour. A test should check two things. IsUnderTheLine is true only for a Refused outcome with UnderTheRefusalLine, and false for a refused outcome with any other reason. Each reason value also maps to its expected sentence.